When a game mount fails partway through a batch, the page never finds out. The background mounting thread throws, the exception goes nowhere, and the page stays stuck on its last progress message with no finish and no error. This happens, for example, when Steam is not installed and no game folder exists. The page should be told that the mount failed, with the reason, and the failure should also be logged. A failed batch must not report that all mounts finished, because the user would then think the games were mounted when they were not.

Today the mounting work runs on a new Thread. That thread calls Events.OnStartAllMounts, then goes through imounts. For each game it reports OnMountStart with a 1-based counter, attaches a StatusUpdated handler that forwards progress, and waits on gm.StartInstall synchronously. When the loop is done it calls OnAllMountsFinished. The existing comment already admits the gap: an exception from StartInstall is not caught by the outer try, because that try only wraps starting the thread. So a throw inside the thread ends the thread without handling. The page gets no message and keeps waiting. Depending on the runtime, an unhandled exception on a background thread may also take down the process.

I could move the outer try to cover the work instead, but the thread starts and mountGames returns right away, so the caller has already answered before any failure happens. The handling has to live inside the thread's delegate. I'll wrap the whole body, including the loop and the final OnAllMountsFinished call, in a try/catch. A failure then skips the remaining mounts and never reaches the "all finished" event. I'll report the error through the existing Events.OnMountProgress channel with 0 as the percent and a "Mount failed: " message, rather than adding a new page event, so the page works unchanged. The message goes through JsonConvert.ToString, the same as the names and status text already do, so quotes in an exception message cannot break the script. The error is also written with Main.ConsoleLog. I'll update the comment above StartInstall to say what happens on failure now.

Edge cases: the failure can come from any game in the list, not only the first. Earlier games keep their OnMountFinished calls, and the counter simply stops. An exception thrown by Main.RunJavascript inside the try is caught the same way. I'm not adding a per-game try that would continue with the next mount. Failures like a missing game folder would probably repeat for every game, and the page has no event for a partial result.

A test should create the bridge on a machine without Steam, so getGamePath returns null, and call mountGames with one game. It should check that the call still returns 200 immediately. Because the work is asynchronous, it should then poll Main.Scripts for a bounded time until a script starting with Events.OnMountProgress(0, "Mount failed: appears. It should also assert that Events.OnAllMountsFinished(); was never sent.